The test host scene has special weapon spawners, but it has no spawners for the ordinary melee weapons that item spawners hand out. As a result, tests that pick up or carry a one-handed or two-handed weapon during a run (the J19 melee cases, an armed player meeting the zombie van) have nothing to draw from. The scene should provide a one-handed and a two-handed melee weapon the way the game does.

Right now the scene builder sets up a `UdSpecialWeaponSpawner` under the specials object with RollerBlades and Pusher pools, wrapped in a `UdSpecialWeaponTierSpawner`. After that it moves straight on to the human meat spawner manager and the run bonus manager. Nothing covers the regular weapon types. The game's item spawners probably ask for a weapon by `E_WeaponType` through a `UdWeaponTierSpawner`, so with none present a melee pick-up likely finds no source. I'll mirror the special-weapon pattern: one tier spawner per type, each owning a single `UdWeaponSpawner`.

I'll loop over OneHanded and TwoHanded. Each type gets its own child of managers, named from the type, and that child holds a spawner pooling one prefab, Machete for one-handed and Sledgehammer for two-handed, with a pool size of 1. The tier spawner's `_weaponType` is set so the lookup by type can match, and its `_spawners` points at that spawner. Separate child objects keep each pool's instances under its own parent. I haven't checked whether other weapon types exist in `E_WeaponType` that the game expects. If they do, a lookup for them would still find nothing, so that needs a look. A pool size of 1 is enough for tests that arm a single player. Tests should confirm that an item-spawner weapon can be picked up, and that an armed player kills the van.